The sale screen has no way to see or work on reservations. A booking made for a reservation item (a hall, a court) cannot be found from the till or called up there, and it cannot be cancelled there. The reservations report shows the store's appointments as flat grid rows rather than as a schedule. Cashiers need a week-by-week schedule on the sale screen. It should be narrowed to one item by its code, and from it they should be able to cancel, revert or delete a booking. The report should show the same schedule for the dates it is given, and narrowing it to one item should work there too.

Today ucPOSReservationScheduler is a UUserControl wrapping a grid, gridSchedule. CanDoAppointmentOperations only flips that grid's ReadOnly. The report sets the dates, optionally narrows to an item and calls RefresReporthData. Nothing on the sale screen hosts it, and nothing can cancel an appointment. DLAppointment saves an appointment and fills in Pattern_UniqueID, but it has no cancel or delete command.

I'll make the control a real scheduler by deriving from USchedulerControl. It gets its own SchedulerDataStorage mapped onto the Schedule table's columns (UniqueID, StartTime, EndTime, Subject, D_Memo and so on) and a week view. It keeps the existing SetStartDate, SetEndDate, RefresReporthData and FilterItems surface, so the report keeps working unchanged. I'm choosing this over keeping the grid and bolting buttons onto it. A grid can't give the week layout, and the cashier's work on a booking (open, cancel, revert, delete) belongs on a selected appointment. A new frmPOSReservations form hosts the control on the IPOSMainBiz. It pairs the scheduler with the barcode box, which narrows to an item, and adds buttons for previous/next week, New, Open, Cancel/delete and Settings. The form exposes Scheduler so tests can reach it.

On the data side, DLAppointment gains Param_SetCanceled and Param_Delete, both keyed on Pattern_UniqueID. A standalone BeforeSave now marks the appointment IsNoReceipt, because a booking saved on its own is not on a bill. Pattern_UniqueID is the key for cancel and delete, so BeforeSave must keep generating it whenever it is empty. DeleteSelected goes through a frmPOSReservationDeleteType dialog whose btnCancelReservation sets A_IsCanceled to 1. Several edge cases need care. FilterItems has to narrow the storage to exactly one item, since other tests leave appointments behind. The week shown is computed from DayOfWeek, so a booking today at 10:00 falls inside it. NewReservation must refuse when no item code is keyed.

The test should create a uniquely stamped reservation item and an appointment today. It then opens frmPOSReservations on the sale screen's Biz and filters to the item. It asserts that exactly one appointment shows and that its subject contains the member name. It selects that appointment, answers the delete dialog with cancel, and clicks btnDelete. Finally it checks A_IsCanceled is "1" in PB_Appointment. It then opens frmReservationsReport for today through tomorrow. It looks the item code up from Schedule by member name, filters to it, and expects a single appointment there too.